Tapping a peasant residence should open its details with the residence's share of the island's tax income. Today, building the tax figure for those details can fail with an exception, so the panel never shows the correct share. Players need it to judge each house.

When the details are built, the code looks up the island overview and reads civLevelTaxIncomeMapping for the inhabitant's civ level. It then casts that value straight to int. The mapping probably stores its values as plain objects, filled from the economic statistics as a double or some other number type. A direct (int) unboxing cast on a boxed non-int throws InvalidCastException, so the tax share for the residence never gets computed. The fix I want is to run the value through flash.Object.Number first and then truncate to int. That helper already exists, it converts whatever number type is stored, and it leaves the even per-inhabitant split described in the comment unchanged.

I still need to check what Number returns for a civ level that has no entry yet. I also need to look at the division by totalInhabitant when a civ level has no inhabitants. Tests should pin down two things. First, a residence's details show its share: the comment's example is 300 tax over 60 inhabitants, so 5 each and 40 for a house of 8. Second, no "Exception" appears in the game log after the residence is tapped.